The configuration tests only pass because of workarounds that live inside individual test classes. Some classes drain a leftover quit message that the startup tests leave behind. One class resets the authorised-access flag after each test. Others patch the company's NomPrm row with values that the seed row lacks. Because each class repairs this for itself, results depend on which classes ran first, and any new test class has to copy the same fixes. The tests should start from a correct shared state, so that each class can be run on its own or in any order.

Right now the configuration test class implements IDisposable for two reasons. Its constructor runs Application.DoEvents on the UI thread. The doc comment says this is because Application.Run in ArranqueTests leaves a quit message that would end the next dialog at once. Its Dispose sets modAccesoAutorizado back to False, so Module1 looks the way ArranqueTests expects. Most of its tests also begin with SesionPrm rather than Sesion. SesionPrm opens a session and runs frmNom_MenuPrincipal.Verifica_Version through reflection to add NomPrm_DiaGra. It then writes '1' into NomPrm_ArcExt and twenty zeros into NomPrm_VecEsp for clave '0001', but only where those columns are empty, and finally opens a second session. AuditoriaSatTests does the same DoEvents drain in its constructor. TablasConceptosTests has an EnMiUi helper that does nothing except call EnUi.

All of these are symptoms of one problem: the shared starting state is wrong. The seed NomPrm row lacks what a real company's row has, namely the document type that frmNom_ManParametros writes and the special-concepts vector that step 6 of ClaActBDNom writes. Sesion also does not run Verifica_Version the way a real start does. The quit message is a side effect of running the startup tests, and the leftover access flag is a side effect of opening a session before them. When each test class patches these on its own, the suite only passes in some orders, and the next class that opens a dialog or reads NomPrm will fail in a confusing way.

I would rather fix this once, in the shared setup and in the data the sessions start from, than keep the per-class versions. One option would be to move SesionPrm into a common helper. That would still leave every test deciding whether it needs the "real" NomPrm row, and nothing in these tests needs the incomplete seed row. Likewise, the quit message should be drained, and the access flag reset, where the state is created or where a session is opened. A constructor in every class that might show a dialog is the wrong place. So the Parametros, DatosGenerales and CierreAnual tests go back to plain Sesion. The DoEvents constructor, Dispose, SesionPrm and Invocar0 all leave this class. Invocar stays, because the event-handler invocations still use it.

Some edge cases need care. The NomPrm updates only fire when the columns are empty, so wherever that logic ends up, it has to keep that guard. Otherwise it would overwrite values that a test such as Parametros_Grabar deliberately sets and then restores from its saved row. Verifica_Version adds a column, so running it more than once must be harmless. The two CierreAnual tests build new databases from BDNom_000010_2026 and BDNom_000011_2026. Their source NomPrm rows probably need the same completed values, which I still need to check in the shared preparation.

Outside this class, the DoEvents line comes out of the AuditoriaSatTests constructor, which keeps only Apuntar_Utilerias. In TablasConceptosTests, Ventana calls EnUi directly and the redundant EnMiUi wrapper goes away. I also need to look over other test classes for their own copies of these fixes, and to confirm that the shared setup resets modAccesoAutorizado somewhere, since ArranqueTests depends on it.

What the suite should pin down: each of these classes passes when run alone and when run right after ArranqueTests. A dialog opened by the first test of a class is not closed straight away. The parameters form reads NomPrm_ArcExt as '1' and a zero-filled NomPrm_VecEsp from an ordinary session. Running the startup tests after the configuration tests still sees access as not yet authorised.